Two names in the spawn-duplication code are misleading. The run-start handler calls its parameter `a`. The saved copy of `ignoreTeamMemberLimit` is called `previousSoftLimit`, which suggests a different setting from the flag it actually holds. Rename both to match what they hold so the save-and-restore logic is easier to follow. Behaviour must stay exactly the same.

In the duplication path, the code saves `result.spawnRequest.ignoreTeamMemberLimit` into a local before forcing the flag to true. Forcing it lets the extra spawns go past the team member cap, and it then restores the flag in a `finally` block. The local is named `previousSoftLimit`, which sounds like a soft cap value rather than the boolean flag it holds. Anyone reading the `finally` could think a different setting is being restored. I'm renaming it to `previousIgnoreTeamMemberLimit` so the name mirrors the field it saves. Both uses sit in this one method, the assignment before `try` and the restore in `finally`, so nothing else needs updating.

While I'm here, the `Run.onRunStartGlobal` lambda takes an argument named `a` and ignores it. I'm calling it `run` so its meaning is clear. The handler still just calls `SafeLogCharacterBodies()`. These are local renames only, with no change to logic, types or ordering, so there is no new behaviour to test. A build plus a quick spawn check confirming the flag is still restored after duplication is enough.